Wingman skill notifications arriving in the battle room are not handled the way senders now send them. The handler still tests older skill-type and wingman-action names, so wingman skills, and a backward-flying aircraft's wingman shot, are not replayed on other clients. Both should play correctly again.

Right now the notification handler sends anything typed DefaultSkill straight to OnAircraftUseItem. It treats AirItem with a wingmanIndex other than -1, on a unit that is not a Keeper, as a wingman air item. That item is dropped unless the unit is an Aircraft flying backward, where it is rewritten as DefaultSkill with WingmanAction.None. The senders in Aircraft now stamp requests as WingmanSkill with Start or Effect, and ultimates as Ultimate. OnAircraftUseItem now branches only on Start and Effect, so a rewrite to None would probably do nothing. The fix is to key the routing on WingmanSkill and Ultimate, and rewrite the backward case to WingmanSkill with Start so it reaches the start branch. Adding aliases for the old names would only hide the mismatch with the protocol enum.

The guards stay as they are. A wingmanIndex of -1 or a Keeper unit still skips this branch, and a non-backward aircraft still drops the shot. Other code that still uses the old names needs a look. Tests should check four things: a WingmanSkill notification reaches OnAircraftUseItem; a wingman Ultimate on a backward aircraft plays as a WingmanSkill Start; the same Ultimate on a forward aircraft is dropped; and a Keeper moves on past this check.